The game mediator has two dead local variables that nobody reads. One fetches the player's level definition right before the game is saved. The other allocates a card array inside the slot-card loop. They cause compiler warnings and an unneeded lookup and allocation. Please clean them up without changing behaviour.

After updating the undo count, Rocky count and score labels, the update routine in GameMediator looks up a PlayerLevelDef for the player's current level through GameDefManager.INSTANCE.GetPlayerLevelDef, then calls SaveGame. The levelDef local is never read. In the slot-card loop, a Card[] cs of the slot's length is allocated for every non-null slot and also never used, because the inner loop works on slotCards[i].Cards directly. Both look like leftovers. They add allocation and lookup cost, and they produce unused-variable warnings.

Deleting both declarations is simpler than trying to find a use for them. The one thing to check is whether GetPlayerLevelDef has side effects, such as caching or lazy loading, that the save depends on. It probably doesn't, but I'll confirm. The Card array has no side effects. Behaviour should stay the same, so existing tests covering save and the slot-card loop should pass unchanged. No new test is needed. This is part of a wider warning cleanup, alongside simplifying the Card.FromValue casts in the test.